The control tests reach into the dialog test class to borrow its helper that raises a control's protected event methods, while the report tests keep their own dialog driver. I want one shared home for these simulated user actions, so that no test class depends on another's internals.

Today `Press` and the numeric box test call `DialogTests.Raise`. That is a `Friend Shared` method on the dialog test class, which uses reflection to find `OnKeyPress` or `OnValidating` by the argument type and invoke it. Nothing about key presses belongs to dialog testing. The report tests also carry their own `Drive`, `TakeMessage` and click helper, which behave a little differently from the dialog ones. I am moving `Drive`, `Find`, `Click`, `TakeMessage`, `Pump` and `Raise` into one `Friend Module` named `Ui` and deleting the copies in the other files.

Because VB brings module members into scope without a qualifier, the calls here just become `Raise(...)`. If I kept a `Raise` on `DialogTests`, the old duplication would stay. I still need to check that no other member called `Raise` in this project makes the call ambiguous. The test's behaviour should not change: typing "a-1.2.3-" still gives "-1.23", validating "-" still gives "0", and an empty text with `EnableEmpty` set still stays empty.